The boolean converter's IsNull check can never succeed: a null value returns false for every operation, so IsNull is useless in bindings. Comparison operations also throw when the parameter, often a XAML string, cannot be converted to the value's type. I want IsNull to return true for null, and an unconvertible parameter to yield false instead of crashing the binding.

In DoConversion, the first check returns false whenever value is null, before the IsNull/IsNotNull branch is reached. The doc comment even admits that IsNull can never be true. The fix is to return the result of comparing operation with BooleanOperationTypes.IsNull in that early exit. IsNotNull and every comparison still give false for null, which matches what callers probably expect. I also rewrite the summary so it describes the new behavior.

For comparisons, valueB comes from System.Convert.ChangeType(parameter, value.GetType()), and that call throws when the parameter is malformed or out of range. I wrap only that conversion and catch just InvalidCastException, FormatException and OverflowException, returning false. I do not use a blanket catch, because that would also hide unrelated failures. An ArgumentNullException from ChangeType is not caught, and I still need to check how a null parameter behaves there. Tests should cover IsNull and IsNotNull with a null value, a non-numeric string against an int, an overflowing value, and a valid "5" against int 5 that still compares correctly.